A menu category's public FocusedWidgetManager doesn't control anything. Requesting or relinquishing focus through it never opens or closes the category's menu, because the focus controller listens to a different manager. Focus changes made through the exposed property should drive the menu's open state.

Right now the constructor builds the WidgetMenuFocusController with its own anonymous new FocusedWidgetManager(). Several lines later it assigns a second, separate FocusedWidgetManager to the FocusedWidgetManager property. Code that calls RequestFocus or RelinquishFocus on the property talks to an instance nothing listens to, so FocusController.IsFocused never changes. The fix is to create the manager first, store it in the property, and pass that same instance to the controller. The stray later assignment goes away so nothing replaces it afterwards. I could instead expose the controller's manager, but sharing one instance built up front is simpler.

The sibling category class has the identical construction and needs the same reordering. The property's doc comment should now say it manages the category's focus and that the menu is open while the category holds it. A test should add a category to a form, run a frame, and call RequestFocus(category) through the property and assert the controller reports focus. Then it should call RelinquishFocus and assert focus is gone. I should also check whether CopySettingsFrom touches FocusedWidgetManager.